The schema updater that brings Melrevik data sets forward still points at stormwater-specific element and alternative type IDs, namely the Stormwater_Conduit element type and the Stormwater_Conduit_Physical alternative. Other conduit updaters are moving to the shared conduit element manager and the generic physical alternative. Conduit maps need to agree on which element and alternative types they read and write, so that upgraded conduits land on the same element type and physical alternative as conduits from every other upgrade path. Otherwise the conduit type field is looked up on the wrong type.

Right now MelrevikConduitMap tells its base class that both the source and target element type are DomainElementType.Stormwater_Conduit. Its single DynamicAlternator uses AlternativeType.Stormwater_Conduit_Physical on both sides. RunPostUpdate then fetches the "ConduitType" alternative field from the new data set with that same alternative and element pair and hands it to _CatalogConduitTypeIDFieldMap. This matters because the catalog map needs that field before base.RunPostUpdate applies the maps. The Zendadex conduit map and the shared ConduitMap are being moved to DomainElementType.ConduitElementManager and AlternativeType.PhysicalAlternative. If this map stays on the stormwater-specific IDs, Melrevik upgrades are probably the only ones still using the old pair.

The fix is to swap the type IDs in three spots: the constructor's base call, the alternator's source and target alternative, and the field lookup in RunPostUpdate. Those three have to change together. If the field lookup kept the old pair while the alternator used the new one, SetConduitTypeField would be handed a field from a different type than the one being mapped. I am keeping the structure as it is. The alternator stays cached and keeps the "Conduit Physical" label, and the catalog field map is wired the same way. No choice maps need translating here, unlike ConduitMap.

I still need to check that ConduitElementManager and PhysicalAlternative exist on the enums this file already uses. I also need to check whether other Melrevik maps still reference Stormwater_* values. A test should upgrade a Melrevik data set containing conduits and confirm that each upgraded conduit carries a catalog conduit ID resolved through the ConduitType field. The test should also confirm that the physical alternative values survive the upgrade.